Two server-side behaviours are broken. First, when a form loads the user's saved size, changes it and saves it back on close, the new size does not reliably reach the database, so the next session reopens with the old size. Second, fetching a report such as Income.tcr from the work folder fails or comes back empty unless the folder has already been listed. A stored user setting changed this way should be written through, and a report should be readable on first request.

The setting case goes through the repository: SetParam stores a FormSizeMetadata for a user and target, and GetParam hands one back. A form changes the object it loaded and passes that same object to SetParam. I suspect the repository keeps the loaded object in a cache and judges "changed" by comparing the incoming value with it. Because the two are one instance, the comparison finds no change and the write is skipped. That needs checking in the param code. The fix should make saving a value the caller edited in place actually write it, not depend on getting a fresh copy. Copying on every read would also work, but it adds work to each lookup.

The resource case is probably similar. ServerResourceManager seems to fill its view of the work folder only when something lists it, so GetResourceAsBytes on a fresh context finds nothing. A name lookup should load or scan the folder itself and not rely on a listing having run first.

The tests need to pin down what the database and the resource manager really return, not the repository's own view. For the setting, I log in a user with a role and store a width of 100. Then I load it, set the width to 200, save the same object, and read the Data column of aux_params directly through DataSecond. I parse it with ParametrizedObject.ParseTree and expect 200. For resources, a brand-new server context should return non-empty bytes for Income.tcr with no listing beforehand.